Several local variable and field names in the ammo meter, and in a few of the spawn and drop scripts, do not say what the value holds. In the ammo meter, `refillAmt` actually holds the ammo level at the start of a refill burst, and `bgRect` is the bars' transform, not the background's. Rename these so the code reads correctly. Behaviour must not change, because readers currently misread these values when changing refill or meter logic.

In the ammo meter, `refillAmt` is set from `Player.main.ammo` only when a pickup arrives while no refill is running. The comment there already calls this the baseline for the burst. The update loop then cuts the refill counter short when `refillAmt > Player.main.ammo`, which means ammo has dropped below that starting level. The amount actually collected is a separate value, `refillCollected`. So the name `refillAmt` invites exactly the wrong reading, and `refillStartAmmo` states what it is. In `UpdateMeterCount`, `bgRect` is taken from `ammoBars`, while the real background is the separate `ammoBg`, and both get the same `sizeDelta`. Calling the first one `barsRect` removes the mix-up in that block.

I am only renaming, not restructuring. I could fold the baseline logic into a helper, but that would mix a behavioural risk into a readability change. Every use sits inside this class, and `refillAmt` is private, so no other file should reference it. I still want to check any serialized data or reflection-based lookups by name, which a rename could probably break only if they exist.

The same pass touches other scripts. The instantiated object in `BaseEnemy` is named `memory` but is really a gem or energy pickup. In `BubbledEnemy`, `entity` shadows the field `this.entity`, so I rename the local to make the field reference plain. The explosion count in `Core` and `CoreWall` and the heart chance in `Crate` get clearer names too. A test only needs to show the refill cutoff and the meter sizing still behave as before. Compiling plus a quick play check of a refill burst should cover it.